MainForm reaches the scan session's results store through an opaque name (HostContext, backed by the cryptic `mix`), and sibling stores carry similarly unclear names. Readers cannot tell what the code is touching. The store should be referred to by a name that says it holds the search results.

In this part of MainForm, two places go through HostContext. One is the paging code that resets the session's RemoveDuplicateFinished and SearchFinished flags and then calls GetPagedItems(LoadedCount). The other is the log sync. It returns early when LogLines.Count equals HostContext.Messages.Count. Otherwise it appends the snapshot from GetSnapshotRentedList(LogLines.Count) and refreshes the log box. Elsewhere the same store is reached through RentGroups, Job, ModalDialogs and Flush. On ScanSession it is a property named `mix` of type `sj`. Neither name says what it holds.

I'm renaming the session property to Results, typed ResultStore, and switching every MainForm access over to it. I'm keeping the existing member calls (GetPagedItems, Messages, GetSnapshotRentedList), so behaviour should not change. The sibling stores get the same cleanup: UserTools, Errors, Failures, and SetFlagEnabled for the flag setter. These are pure renames. Every use across the partial-class files has to change together, or the build breaks, and I still need to check any other callers of the old names. A compile plus an existing scan-and-page run should be enough to show that paging and the log still behave the same.